When a module configuration is stored for an offline slot, the per-channel type entries are written in a format hand-built in this file. The same CiRrr text is also built and parsed separately by the AI protocol code. Any change to that format has to be made in several places, and the offline entries can drift from what the protocol code writes and reads. Offline channel type entries should always match what the protocol code writes and reads.

Today, when `SetCmd` handles a command that carries a type code `tt`, it loops over `io.module.aiCh`. For each channel that already has a CH_TYPE entry, or for every channel when `tt` is 0xFF, it calls the local `Store` helper with the literal "247C" + channel + "R" + code, but only when that channel's code is not 0xFF. `ChTypeCode` reads those entries back with its own `IndexOf('R')` parse. Meanwhile `SetChTypeCode` and the AI/AO type-code getters build and parse the same CiRrr shape independently.

I want one owner of that shape. In the AI protocol code I'll add `TypeCodeBody` to build the body and `TypeCodeOf` to parse it, and `AskTypeCode` for the shared ask-and-parse path. Offline `SetCmd` will go through `AIProtocol.SetChTypeCode` with a local `CmdDebug("SetCmd")`, so channel entries are written the way a real channel-type change writes them. `ChTypeCode` will use `TypeCodeOf`.

With `Store` left with a single caller, I'll inline it and keep the add-or-replace logic for the MODULE_CONFIG entry, then `Save()`. I still need to confirm that `Protocol.Change` on an offline io actually lands back in this store under "CH_TYPE_" + ch. I also need to confirm that this nested path, whose name is CH_TYPE_ch rather than the config command, doesn't re-enter the channel loop. The config branch probably guards on the name, but I'll check.

A test should set a module config with a concrete `tt` and confirm each existing channel's `ChTypeCode` returns it. It should also cover `tt` 0xFF, where each channel rewrites its own code unless the code is 0xFF. Finally, an offline-stored CH_TYPE entry should parse identically through `GetChTypeCode`.